Late-bound COM objects for ADO, CommonDealing, the messenger and the wrappers are created by ProgID in two different ways across the project. In this module, when a ProgID is not registered, the failure surfaces as a generic null-argument error rather than a "cannot create component" error. That makes logged messages such as the CommonObject activation error hard to diagnose. I want this module to create these objects the same clear, uniform way as the rest of the solution.

Today every factory here, including mdGetDMProperties, mdGetDMProperty, the CommonDealing.Work activation, GetCopyRec and the DataTable-to-recordset conversion, resolves a ProgID with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. If the ProgID is missing, GetTypeFromProgID returns Nothing and CreateInstance throws on the null type. The catch then records a message about a null argument instead of a missing component. For example, the "[Dealing Dictionary] Error activate CommonObject." log line loses the information that matters.

I am switching each site to VB's CreateObject with the same ProgID string. It expresses "make this COM object by name" in one call and throws a component-creation exception when the name cannot be found. The same substitution is being made in the DataSourceADO files, the DataTableCOM class and the Main modules, so doing it here keeps the project uniform. I am leaving the Try/Catch and On Error Resume Next structures untouched. mdGetDMProperties and mdGetDMProperty still return Nothing on failure, and the CommonDealing catch still logs and continues. GetCopyRec still swallows errors, so a failed ADODB.Stream creation leaves rstSt unset exactly as before. Only the exception type and text reaching those handlers should differ.

A test should pin two things. With the ADO and CommonDealing ProgIDs registered, each factory returns a live object: the DMProperties and DMProperty calls, GetCopyRec producing a reopened recordset, and the table conversion. With a ProgID unavailable, the Nothing-returning functions still return Nothing, and the CommonDealing log entry carries a component-creation message rather than a null-argument one.